The graphics setup dialog breaks in two situations. For a unit whose data folder does not exist yet, because no day has been collected, it fails instead of opening with empty choices. And a day that is listed from a subfolder cannot be opened, because the file is looked for only directly under the root. Both cases should work.

The form builds sRootSource as the serial-number folder followed by DATA\AI. It then fills fileArray with Directory.GetFiles over all subdirectories. When that folder is missing, GetFiles throws, so a brand-new unit with nothing collected cannot even open the dialog. I want the dialog to treat a missing folder the same as an empty one, with an empty file array and empty year, month and day lists. The loading step has a second problem: it builds the path as sRootSource plus "LT"+yyyymmdd+".RTU". The lists come from every subdirectory, though, so a day found only in a subfolder fails to load. Since fileArray already holds the full paths, the simplest fix is to search it for a file name that matches case-insensitively, because the LT prefix is accepted in any case. If nothing matches, it falls back to the root path.

In the existing dialog test, I add a unit with serial 43 and no folder. The test opens the dialog and asserts that cmbChartYear is empty. The earlier assertions for year, month and day order stay as they are.